In the hall-of-fame menu's touch handling, the temporary colour variables for the two race buttons are named color1 and color2. The numbers say nothing about which button each one belongs to, and the same names are declared again in the release-state block below. That makes the update logic slow to read and easy to mix up when more races are added. Rename these locals so each name clearly refers to its button (circuit race or sprint race). Behaviour must stay exactly the same.

Right now the touch loop handles a press on circuitRace1 or sprintRace1 that is not in the Began phase. It copies the texture's colour into a local, sets the alpha to alphaButtonDown, and writes the colour back. It then stores "Race1" or "Race2" in the static m_sGlobalRaceName. For the sprint button the code shown then calls Application.LoadLevel("Primary City"). After the loop, two more blocks reset each texture's alpha to alphaButtonReleased, again through locals. All four of those locals are called color1 or color2. The only link between a name and its button is the digit, and circuitRace1 and sprintRace1 both carry a "1" that has nothing to do with those digits. That mismatch is the real source of confusion.

I will name each local after the button it serves: circuitColor for circuitRace1 and sprintColor for sprintRace1. I will use those names in both the pressed and the released blocks, so each button reads the same way everywhere. I considered pulling the copy, set-alpha, write-back pattern into a helper, since it appears four times. For now I am keeping the change to a rename only, so it is clearly behaviour-neutral and easy to review.

The new locals live in separate block scopes, so reusing the same name in the touch branch and the release branch is legal C#, just as it was with the old names. No member, field or string changes, and nothing outside these blocks refers to these locals. There is no new logic to test. It is enough to confirm the script compiles and that both buttons still dim on press, restore on release, and set the same race names before loading.